This file stops the project from building. Three attribute switches in the EvveTix code have empty case labels for AttributeEnum.XmlArray, XmlAttribute_DateTime, XmlType and PackedRepeatedAttr, and the shared AttributeEnum appears not to define these members any more. Other message classes are being brought in line with the current enum names at the same time. These switches should compile against the enum as it stands. The attribute kinds that remain, such as XmlAttribute, XmlIgnore, ProtoContract, TmManaged and ProtoEnum, must keep behaving exactly as they do now.

There are three switch statements over AttributeEnum in this file. Each has a run of empty cases that only break: XmlAttribute, XmlArray, XmlAttribute_DateTime, XmlIgnore, XmlType, ProtoContract, TmManaged, PackedRepeatedAttr and ProtoEnum, among others. The matching getClassAttribute and getFieldAttribute code elsewhere is moving to the enum's current members. For example, XmlType becomes SerializableAttribute, XmlListAttribute becomes ListAttribute, and ProtoClass becomes ProtoContract. So XmlArray, XmlAttribute_DateTime, XmlType and PackedRepeatedAttr are probably no longer members, and these labels fail to compile.

I could map each label to a renamed member, as the other files do. Here, though, the cases carry no behaviour; they only break. Renaming XmlType to SerializableAttribute could also produce a duplicate label if that member already has a case further down the switch, and I still need to check that. Deleting the four stale labels in all three switches is the smallest fix and keeps the meaning intact. The neighbouring cases (XmlAttribute, XmlIgnore, ProtoContract, TmManaged, ProtoEnum) stay as they are.

The one edge case is the default branch. If any of these four members still exists and the default does more than break, those values would now reach it. I need to confirm that the members are really gone from AttributeEnum and look at each switch's default. Nothing else in this file should need to change. A test should establish that the file compiles and that each switch gives the same result as before for the attribute kinds that remain.